The animation code for the chart library calls interpolation helpers through `_AnimationInterpolationUtility` with underscore-prefixed lowercase method names like `_interpolatePoint` and `_interpolateValue`. This reads like an internal detail and does not match ordinary C# naming. The helpers should be exposed under a clearly named type with PascalCase methods, and every animation view cache should call them in the same way.

In the bar radial cartesian point view, the path that blends a `from` cache with a `to` cache reads center, radius, inner radius, start angle and sweep angle from both `IBarRadialCartesianPointAnimationViewCache` instances. It then interpolates each one by `scale` through `_AnimationInterpolationUtility._interpolatePoint` and `_interpolateValue`, and calls `_afterShapeChanged()`. The same utility is used by the high-low, funnel, box-whisker-style and transform `lerpPoint` code. The need is purely about naming: the helpers are moving to `InterpolationHelper` with `InterpolatePoint`, `InterpolateValue` and `InterpolateRectangle`. I'm renaming the type and its methods rather than adding a wrapper beside the old one. A wrapper would leave two spellings of the same call, and the old name's odd underscore form is exactly what I want gone.

Behaviour must not change. The arguments keep the same order (from, to, scale) and each value is still computed independently, so the angle and radius results should match exactly. Every call site across the chart code has to move together, or the build breaks wherever the old name survives. I'll search the whole project for leftover `_AnimationInterpolationUtility` references. A test should interpolate a radial bar between two caches at scale 0, 1 and a midpoint, and confirm the endpoints reproduce the from and to values.